In this game script, several places use bare numbers even though named constants for the same values already exist. Trimming the free-play history and showing the free-play count use a literal 3 alongside c_TOTALPLAYSCOUNT. The feature-screen transition-in and transition-out waits use literal frame numbers 15 and 54, next to TRANSITION_IN_FEATURE_SCREEN_FRAME_NUMBER and TRANSITION_OUT_FEATURE_SCREEN_FRAME_NUMBER. If someone changes a constant, these spots silently keep the old value and the game falls out of sync. Each spot should follow its constant, and behaviour at today's values should stay the same.

Right now four spots hard-code values, three of which the comments say are the same as existing constants. The free-plays trimming calls plays.RemoveRange(plays.Count - 3 - 1, 3). SetPlayCount passes a literal 3 to videoDeckController.SetFreePlays. The transition-in coroutine spins while the VideoPlayer frame is <= 15, and the transition-out loop spins while it is <= 54. Each comment except the trimming one links the number to c_TOTALPLAYSCOUNT, TRANSITION_IN_FEATURE_SCREEN_FRAME_NUMBER or TRANSITION_OUT_FEATURE_SCREEN_FRAME_NUMBER. The problem is simple drift: editing a constant leaves these literals behind.

I'll replace each literal with its matching constant, and reword the comments so they point at the constant instead of saying "the same value as". I could also pull the frame numbers from the clips, but that would change behaviour. The goal is only to make the existing constants the single source of truth. At the current values nothing changes.

There is an edge case in the trimming path. RemoveRange at Count - c_TOTALPLAYSCOUNT - 1 needs at least c_TOTALPLAYSCOUNT + 1 plays, otherwise it throws. The existing comment says at least 4 and walks through 8 plays with indices 4 to 6, which is only right while the constant is 3. I'm leaving that worked example alone, but it will go stale if the constant changes. The transition-out comment also still quotes 54. I should confirm the constants really hold 3, 15 and 54 and that their types compare cleanly with VideoPlayer.frame. A test should check that, with 8 plays, the three before the last are removed and the final play is kept. It should check that SetFreePlays receives the constant, and that each transition loop exits only once the frame passes its constant.